The readiness sheet for an imported document offers six shortcuts: place signature, place checkbox, add to sector, recurring signing, output folder and release to tablet. Several of them do not do what their labels promise. The folder entry only clears the selected area. The recurring entry only expands a panel. The sector and release entries are not tied to the document the sheet is about. Each shortcut should carry out its real step for that specific document, so a user can finish preparing it from the sheet. Recurring-week handling also needs to work from this page.

The readiness sheet in MainPage builds an InfoListPage whose actions each wrap a lambda. Today those lambdas reach for loose UI helpers. Signature and checkbox placement go through SelectTool with the strings "signature" and "checkbox". Sector assignment calls OpenSectorPickerAsync with no document. The recurring entry calls SetRecurrenceExpandedAsync(true), which only opens a section. The folder entry calls SelectSignatureArea(null), which deselects an area and does not touch an output folder at all. Release calls PrepareAndShareAsync. The document variable is in scope when the sheet is built, yet none of these calls receive it. So whatever they act on is probably the editor's current selection, not the document shown in the sheet's title.

I want each action to name its intent and its target. For placement, I route through SelectAreaKindFromCommand with SignatureAreaKind.Signature and SignatureAreaKind.Done. That keeps the field kind typed instead of matching strings, and it matches how the area kinds are modelled elsewhere. The sector and recurring entries become AddDocumentToSectorsAsync(document) and ConfigureRecurringSigningAsync(document), so the sheet's document is passed explicitly. The folder entry calls ConfigureOutputFolderAsync. Release calls PreparePackageAsync, so releasing to the tablet goes through package preparation. I could instead patch the old helpers to look up the sheet's document. But they are shared with the editor's own toolbar, and changing their meaning there is riskier than giving the sheet dedicated flows.

Recurring signing needs lifecycle state that the page does not hold yet. In the constructor I create _recurringWeeks as a RecurringWeekLifecycle over a JsonDocumentStore built from the same paths and localDataProtector that the word-signing service uses. That way it reads and writes the same documents. One edge to check is whether two separate JsonDocumentStore instances over one root can interleave writes badly. If the store has no internal locking, sharing a single instance may be preferable, and that still needs a look.

While I am here, I rename the _fieldOverlays tuple members from Card, Layer and Note to Border, Host and Signature. That better describes what each entry holds: the overlay border, the absolute layout hosting it, the area, and its signature text. Every access to those named members in the file has to follow, or the page won't build. I also drop the LANBEVIA.Core.Security using, since nothing on the page should still need it once these flows are in place. The build will confirm that.

For tests, the page itself is hard to drive, but the flows it calls can be pinned. Field placement should store a snapped area, mark the document ReadyToSign, and refuse an area outside the page without changing what is stored. Release should pair a hub and a tablet, let the tablet pull the published document, and push the signed copy back into the hub's output folder with a receipt. A manual check of the readiness sheet should confirm that each entry opens the flow for the right document.